The button polling code in the controller service is hard to follow because its variable names say the opposite of what they hold. The values read from the new hardware reading are called "prior", and the stored reading from the last poll has no prefix. Comments exist only to warn about this. The controller add, remove and mismatch log messages also hard-code "HID-compliant game controller" rather than the configured controller name, so the logs can be wrong. I want the names to describe what they hold and the logs to report the real name, with no change to which events are sent or what they contain.

Each poll, the handler takes two readings. One is the stored `_buttonReading` from the previous poll. The other is `currentReading`, which it has just read from the hardware. From the stored reading it takes the key state, manager flag, handset, range state, decimal value and a button array, under names like `keystate` and `buttonsArray`. From the new reading it takes the same values, but names them `priorKeyState`, `priorButtonsArray` and so on. Then it sets `_buttonReading = currentReading`, works out the has*Changed flags, and finds the buttons that were pressed. A button counts as pressed when it is down in the new reading and was up in the stored one. After that it sends key card, range and handset messages built from the `prior*` values.

The behaviour is correct, but the names are backwards. "prior" holds the newest data. Two comments in the code admit this, saying that the unprefixed values are the stored reading and that `prior*` comes from the new reading. I plan to rename the stored-reading values to `previous*` and the new-reading values to `current*`. Then I can delete both warning comments, because the names will carry that meaning. I am choosing a rename over better comments because the names are what a reader sees at every place they are used, such as `CreateMessageBodyFromKeyCard(currentDecimalValue, currentKeyState, currentManagerState)`. A comment several lines up is easy to miss there. Swapping which reading each variable holds would also be wrong, because it would reverse the meaning of every message and of the pressed-button test.

Some details have to survive the rename exactly. The pressed test must stay `currentButtonsArray[index] && !previousButtonsArray[index]`, so that releases are still not reported. The loop that fills the current array still skips `_buttonIndexPhoneState`, so the handset is always false on the current side. The previous array does copy the handset. That is harmless, because a false current value makes the AND false, so the handset can never be counted as a press. The comparisons in the change flags are symmetric, so writing them as current against previous changes nothing. `_buttonReading` is still replaced before the messages go out, and the messages still use the new values.

The status-dump method reads `_buttonReading` into variables that are also called `priorHandset`, `priorKeyState`, `priorManagerState` and `priorRangeState`. There, `_buttonReading` is simply the latest reading. The "prior" prefix is just as misleading, and it now also clashes with the new vocabulary. Plain names such as `handset`, `keyState`, `managerState` and `rangeState` fit better. The later `if (keyState)` and `if (handset)` checks that build the "Key In/Out" and "Handset" text need the same rename.

The device added and removed handlers, and the mismatch error, print the literal "HID-compliant game controller". The check itself compares `e.DisplayName` against `ControllerName`. If that value is changed, the logs would name the wrong device, so I will build the text from `ControllerName`. The value is probably that same string today, in which case the output stays the same. Even so, it is worth checking where `ControllerName` is set.

This is a rename, so a test should fix the observable behaviour rather than the names. A rising edge on a button should produce one press, and a release should produce none. A handset change should send the handset message with the new value and should never count as a button press. A change in the key code, key state or manager flag should send a key card message with the new values. A range change should send the new range state. The added, removed and mismatch logs should include whatever `ControllerName` is set to.